In the friends screen, two actions break. Leaving for another screen from the friend popup should remember the list's scroll position, but the save fails and throws. Deleting a friend should remove exactly that player from the local friend list once the server confirms, even if the screen's data has been refreshed or the selection has moved since the tap.

When the popup sends the player to another screen, UI_Friend saves the list index and the ScrollView's localPosition.y and UIPanel clipOffset.y, then passes them to UITool.AddLastUI. It looks the ScrollView up at "sc/ScrollView" under the screen root. The friend list actually lives under "haoyouliebiao", and the new tests reach rows at "haoyouliebiao/sc/ScrollView", so the lookup probably returns null and the save throws. I am correcting both lookups to "haoyouliebiao/sc/ScrollView". Any code that later restores these values should still be checked against the same path.

The delete button starts NetCmd.DelFriend, and its completion callback searches PlayerData.FriendList by reading m_Data.friendList[m_CurIndex].roleid again. That read happens after the server replies. By then m_CurIndex may point at another row, or m_Data may have been rebuilt, so the callback can match the wrong friend or index past the end of the list. I will read the roleid once when the player taps and use that saved value in the comparison. The id sent to DelFriend is read at that same moment, so its value does not change. A test should delete a friend and check that only that roleId leaves PlayerData.FriendList and that no errors are logged. Another test should open a profile from the popup and return without errors.